Matrix33 and Matrix44 each multiply with a long, hand-written sum for every element, and each checks its arguments for null on its own. This duplicated arithmetic is hard to read, easy to get wrong through an index typo, and has to be kept in step by hand across sizes. Both should share one multiplication routine, with results and null handling unchanged.

Right now `Matrix33.operator *` checks `lhs` and `rhs` with `Ensure.Argument.NotNull`. It then builds a new `Matrix33` from nine literal row-by-column sums, and `Matrix44.operator *` does the same with sixteen four-term sums. The formula is the same in both: element (i, j) is the sum over k of lhs[i, k] * rhs[k, j]. Only the size differs, so every size gets its own block of index arithmetic to check. I plan to route both operators through a generic helper, `MatrixSquareFunction<T>`, whose `Multiply` does the loop once. Each operator casts the result back to its concrete type. I prefer this to keeping separate unrolled versions because only one piece of code then holds the indexing.

The helper has to take over the null checks the operators drop. It also needs a way to create a `T` of the right size and to return something that casts cleanly to `Matrix33` or `Matrix44`; I still need to confirm how it gets the dimension and builds the instance. I also need to check that the loop adds terms in the same k order as the old code, so floating-point results stay bit-identical. Tests should compare products against known results for both sizes, including identity and non-commuting cases, and confirm that a null operand still throws.